The wizard tests cover the web-application path but say nothing about the CalDAV/CardDAV server wizard, which produces a console project with a self-hosted listener. A regression could go unnoticed in any of several places: the project file might stop turning off the Visual Studio hosting process, Program.cs might stop starting the listener, App.config might lose the CalDav or ACL settings, or the wrong solution might be created. I want automated coverage that runs this wizard from start to finish and confirms the generated project is correct.

The existing test in this class drives a wizard through to completion with a fake DTE. It then checks the project properties, such as WebApplication.DebugStartAction, and checks that Web.config is the single opened file. No test covers WizardType.CalDAVCardDAVServer. That path is probably generated differently, since it produces a console listener and not a web app, so I want its output pinned down as well.

I'll follow the same pattern as the existing test. I create a DTE with VisualStudio.NewDte("12.0"), build a WizardForm for CalDAVCardDAVServer, and point it at a CalDav1 folder under output using a NewProjectGenerator. Dialogs.Run then clicks btnNext four times. I assume that is the number of pages this wizard has, and I'll need to check that against the form. Because generation runs asynchronously, the final click uses ClickWhen and waits until btnCancel's text reads "&Close". If the wizard result is not success, the collected messages go into the assertion message, which makes failures readable.

The assertions cover what actually sets this project type apart. The csproj must contain UseVSHostingProcess set to false. Program.cs must contain listener.Start(). App.config must have the CalDav and ACL keys set to True. The solution must be named WebDavSolution1.sln. Unlike the web wizard, nothing should be opened, so OpenedFiles must be empty. This is a test-only change, and no production code needs touching unless the test exposes a defect.